The uplink map entry name, "X.<profile>.<uplink key>", is built by hand with the same format string in several places: the Name setter and the uplink key setter. If one copy gets edited or mistyped, the old registry entry will not be found and deleted, and stale uplink mappings will be left behind. The entry name should have one definition so all these places stay consistent. Registry behavior should not change.

Right now the Name setter and the uplink key setter each format "X.{0}.{1}" with Profile and a key. They do this when they delete the old value under UPLINK_REGISTRY_KEY and again when they write the new one that points at DownlinkKey. There are four copies of that literal. The delete and the set have to match character for character, or the rename leaves an orphaned mapping. So the risk is in the duplication itself, even though the copies agree today.

I'll add a small private helper that takes the uplink key and returns the entry name, and route all four call sites through it. I'm taking the key as a parameter and not reading the uplinkKey field inside the helper, because the uplink setter needs both the old key (uplinkKey) and the incoming value. In the Name setter the old entry has to be captured before base.Name changes. I'm assuming Profile does not depend on the name, but that is worth a check, and it is the reason I keep that ordering. The null or empty guards in the uplink setter stay as they are. A test should check that renaming and changing the uplink key still delete the exact old value and write the exact new "X.<profile>.<key>" value. Other files might build the same string, and they probably need a look.